The CPU sampling helper in Dorrerix.Utils uses a one-letter field name for its timer and a handler named after that field. This makes the static class hard to read. The timer and its tick handler should have descriptive names so the sampling logic is clear at a glance. Behaviour must stay exactly the same.

CpuInfo keeps a static DispatcherTimer in a field called t. The static constructor builds it with Normal priority and a 100 ms interval, hooks t_Tick, and starts it. Each tick adds TheCpuCounter.NextValue() to sum and increments cnt. The names t and t_Tick say nothing about purpose. The underscore form also breaks the PascalCase method naming the class otherwise follows. I'll rename the field to sampleTimer and the handler to SampleTimerTick, because the timer exists only to sample the processor counter.

Both members are private, so nothing outside the class can refer to them. No other file needs touching, and the static constructor is the only place that wires the event. The interval, priority, subscription order and averaging stay as they are. I'm leaving sum, cnt and nextValue alone to keep this small, though they could get the same treatment later. No new test is really needed. If there is one, it should only confirm that the averaged value is still produced.